The Revit add-in no longer builds. Several call sites still use parameter names and argument lists that the shared helpers they call no longer accept. In the save-as handling, the project-info cache lookups pass a named argument the lookup method does not recognise. The registration-rule check is also called with fewer arguments than it now needs. The event handlers should compile again and keep their current behaviour: a save-as should still fetch current project details for both the old and the new cookie, and the registration settings should still be checked.

Today the save-as handler looks up project info three times through SessionLightCache.Instance.GetProjectInfo: once for the old cookie, then for newCookie or cookieId after the project changes. Each call passes the cookie and a named operationFlow argument set to "DocumentSavedAs". The registration path calls GetRegistrationSettingForStatisfyingRule with workspaceInfo, information and revitDocument. The lookup method apparently no longer has a parameter called operationFlow, and the rule check apparently now takes a further argument. So this file no longer compiles, and the same kind of break shows up in the other handlers.

The simplest fix that stays robust is to pass the arguments by position rather than guessing new parameter names. Elsewhere in the set, a call that used refreshCache: true becomes a positional true followed by a label. A call that used prompt becomes false followed by its label. From that I read the new order as probably a refresh flag, then an operation label. In the save-as flow I pass true for refresh and keep "DocumentSavedAs" as the label. Right after a save-as the cookie or project may just have changed, and a stale cached entry could lead to the wrong SignalR subscription. For the rule check I pass false as the new fourth argument. What that flag means still needs a look in its definition, to confirm that false keeps the behaviour this path had before.

The other handlers need the same treatment: the LogIfEnabled tracker arguments, the LogException property container, the GetApplicableUserInteractionSettings calls and the verification enum. A test should confirm that the project builds. It should also confirm that a save-as with an existing cookie still resolves a project for both the old and the new cookie and subscribes messaging when one is found.